The PagesJaunes scraper loses phone and fax numbers on listings whose contact block has a single list. In that case the list carrying the "contactList" id sits directly under the block, and no contact lines get read. Those listings should come back with their numbers like the rest.

Right now, in DllPagesJaunesFr, objElContactIList takes the "contactBlock" child of the data card, then its first UL, then a UL inside that UL. When the markup has only one list level, the inner lookup finds nothing. The id check on "contactList" then fails and the foreach over children is skipped, so every contact line is silently dropped. My fix keeps the nested lookup but falls back to the outer UL when no inner one exists. That covers both layouts, and the existing id test still decides whether we read the list.

I prefer this to dropping the inner lookup, because pages that really do nest the lists must keep working. If contactBlock or its UL is missing, getchildByTagname probably returns null, so the fallback is null and the null check still guards it. That is worth confirming in the helper. The pages blanches code needs the same fallback. While I'm there, I also want to harden a null innerText on the fax strong element and a missing data-pjlb attribute that currently breaks pagination.

Tests should cover three layouts: a single-level UL with a contactList id, which should now yield numbers; a nested layout, which should behave the same as before; and a UL without that id, which should be skipped.